The map scene hard-codes values that already exist under names elsewhere in the class. The player commander gets its map bounds as a literal point instead of the scene's map size. The bank soldier group's position slot is addressed with the literal index 4 instead of the bank group's id. If the map size or the bank id ever changes, these places silently fall out of sync. Each value should come from its single named source.

Right now the player is built with a literal 2560 by 3072 point. That is probably the same value the scene keeps in `mapSize`, which I still need to confirm before relying on it. The bank's rally point is written to `groupPositions[4]` in two stage setups, right after slots 1 to 3 are filled from markers. When a map soldier with a matching `id` is reassigned, the code sets `m.Id = bankId` and moves it to `groupPositions[4]`. So the index 4 and `bankId` are assumed to match, but nothing ties them together.

I'm replacing the literals with `mapSize` and `bankId`. I won't add new constants, because the names already exist. I need to check two things: that `mapSize` is assigned before the `MapCommander` constructor runs, and that it is a `Point` with the same value. I also need to check that `groupPositions` is sized to hold index `bankId`. A test should confirm that a soldier moved to the bank ends up at the stage's bank coordinates, such as (1273, 2524), and that the commander's bounds are unchanged.